Once ten numbers are remembered, entering another throws out the wrong one: the newest entry goes instead of the oldest, so the latest numbers vanish from the list. Also, the rate shown for a dialled number should be the rate for the account placing the call.

When the remembered numbers reach MaximumRememberNumbers, the code removes EnteredNumbers.Items.First() before inserting. New numbers probably go in at the front, since the newest is expected to come first. If so, First() is the most recent entry, not the oldest one. Evicting Last() drops the oldest and keeps the count at the limit. Numbers already in the list still return early, so they are not duplicated. A test should make one call, then ten more, and check two things: the latest number is first, and the earliest is gone.

Separately, the background rate lookup calls CallManager.GetCallRate(number) with no account, so the rate can belong to a different account than the one dialling. I want to pass the account that is already in scope. GetCallRate then needs to accept an account, and its other callers need a look.